When a GPO is checked out, its details view shows the working copy, whose summary section is meant to be hidden. With a search term active, that summary shows up in the highlighted text anyway, along with fields such as "Unique ID". The highlighted view should keep the copy's summary hidden and still mark the search matches in blue.

The highlighter splits the report HTML on the exact string `<div class="gposummary">`. It then rebuilds the prefix by appending that literal tag. A working copy's summary div carries extra attributes, such as `style="display: none;"`. The exact match fails on that, so `splitHtmlTxt[1]` is missing and the call throws. Even a looser match would be no good if the code still re-emitted the plain literal, because that would drop the hiding style. The fix is to split with a regex that matches `<div class="gposummary"` followed by any attributes up to `>`, wrapped in a capture group. `Regex.Split` then keeps the delimiter as element 1, and I re-emit it exactly as found. The content to search moves to element 2.

A report with no summary div at all still throws, at the same index. That exception propagates to FillTabs, which shows its message, so I keep that behaviour and update the comment. For tests, the normal report should still show "Unique ID" with the match in blue. With `MasterGridCopyGPOID` set, the details view should omit "Unique ID" and still colour "MinimumPasswordLength" blue.